The issue pages (list, create/edit form, users, activities and notes) have no end-to-end coverage, unlike the risk pages. Deleting a single issue note through the notes page also needs to be trustworthy. Today its attachments are removed before the note itself. If removing the note fails, the note survives but its files are already gone. We want a note deletion to remove exactly that note and its attachments, and never the notes of an issue whose id happens to equal the note's id. The issue screens should also be covered the same way the risk screens are.

The DeleteUpdate web method on the issue notes page takes an update id and does two things inside one try block. First it calls ProblemRepository.DeleteFilesByProblemId2 with that id. Then it builds a GenericRepository<ProblemUpdate> and deletes the update row. After that it sets info.Passed and the "Saved" message. Despite its name, the files helper is given the update id, not an issue id. From the test queries I expect ProblemDocumentNote's ProblemId column to actually hold the update id. That id overlap is why I want a test where an issue's real id equals the note's id.

The trouble is the ordering. Attachments go first, and only then does the note row go. If the repository delete throws, the catch path reports failure. By then the note's files are already gone, and the note is still listed without its attachments. I would rather remove the row first and clean up its files only once the row is gone. Then a failed delete leaves everything as it was.

I could wrap both steps in a transaction, or fold the file cleanup into the repository delete. The generic repository probably knows nothing about document notes, though, and the file helper probably touches the disk as well as the table. A transaction would not bring deleted files back. Swapping the two calls is the smallest change that gets the failure behaviour right without widening the repository. I still need to check what DeleteFilesByProblemId2 actually deletes. If it reaches beyond ProblemDocumentNote into ProblemUpdate rows by ProblemId, the order alone would not protect another issue's notes.

That leads to the edge case the tests must pin down. Update ids and issue ids share no namespace, so one number can be both a note id and an issue id. The note test will add a "Namesake" issue with the note's id if none exists, then give it its own note. Deleting the first note must leave that second note in place. The test also checks that the deleted note's row and its ProblemDocumentNote rows are gone. Before deleting, it confirms that the uploaded file was stored under the Problem documents folder with the right contents, and that team members were notified once.

Beyond that, I'm adding coverage for the rest of the issue screens, modelled on the risk tests above. The list should show active issues and hide deactivated ones. The Word export should contain the rows but not the Delete column, and opening a row should land on ProjectProblem.aspx with the activities link carrying the pid and problemId. The create form should have the required fields ddlPriority, dtpInformationDate, dtpResolveUntil and txtName, and a save with a file should store influence, priority and the document description. Editing with a solve description and solve date should mark the issue closed and notify again.

The remaining tests cover deletes, users and activities. Deleting a document or an issue first asks for confirmation, with window.confirm showing up, and acts only on the postback that sets hdnDeletePitanje. Deleting an issue deactivates it and removes its notes, while leaving a sibling issue visible. Adding the same user or activity twice should link it only once. Unlinking a user removes the ProblemUser row and sends a second notice. Unlinking an activity deactivates the link rather than deleting it.